FreeHopePiece declares a private field called name that hides the inherited Object.name. This draws a compiler warning and makes it easy to confuse the cached string with the GameObject's real name. The hiding should go away, and saving and hiding pieces through PlayerPrefs should work exactly as before.

Right now Start copies gameObject.name into a private string field that is literally called name. That field hides Object.name, so every bare use of name inside the class means the cached copy, not the engine property. The doc comment even admits the hiding. The copy is used as the PlayerPrefs key in two places: in Start, to deactivate an already-collected piece when GetFloat returns 1, and in the collection branch guarded by setOnce, where it calls SetFloat(…, 1) and bumps HopePiecesTotal. I could mark the field with new to quiet the warning, but that keeps the confusing shadowing. Renaming it to pieceName is clearer and changes nothing at runtime.

The key string stays whatever gameObject.name was at Start. Existing saves keep matching, and two pieces that share a name still share one saved flag. Since the field is private, nothing outside the class should break, though a quick project search is probably worth it. For a test I'd check that a piece whose name has 1 stored starts inactive, and that collecting a piece stores 1 under its name and increments HopePiecesTotal once.